While a coordinate shift is running, the form keeps repainting its status label. That repainting also lets the user click OK again, which starts a second shift on top of the one still in progress. The OK button should not be usable until the current shift has finished, whether it succeeds or fails.

The shift method loops over all feature classes and their geometry points inside a try/finally. Progress goes through Status, whose doc comment says that DoEvents repaints the label during the long loop but also lets the user click the buttons again. A second click on ButtonOK therefore re-enters the shift while enumerators from the first run are still open. The simplest guard is to set ButtonOK.Enabled to false right before the try and back to true at the top of the existing finally. Because it is in finally, the button comes back after an exception too. Removing DoEvents would stop the label from updating, so I am keeping it.

This only blocks OK. Other buttons stay clickable, so I am updating the Status comment to say "other buttons". Whether those buttons can do harm mid-run still needs a look. A test should check that OK is disabled while the loop runs and is re-enabled both after a normal finish and after an exception.